The message box class that every screen uses for confirmations, errors and notifications, and the enum holding its answers, have names that say nothing about what they are. Someone reading the delete, export or upload code cannot tell that a dialog is involved, which slows review and invites mistakes. Please give both clear names that show they are the app's own message box and its result. Every screen must behave exactly as before: the same dialogs, buttons and checkbox options, and the same outcomes for each answer.

This view model shows dialogs in four places, all through `BrivoVel`. `Delete` calls `ConfigureForDeleteConfirmation` and switches on a `BrivoVelResult`. Export calls `ConfigureForExportToFile` and reads `CheckBox1` for Excel and `CheckBox2` for CSV. The upload path reports failures with `ShowErrorStatic` and `ShowNoInternetStatic`. `CloudMeasurementChanged` uses `ConfigureYesNoStatic` and compares `MessageBoxResult` with `BrivoVelResult.Yes`. The other view models use the same static helpers and the same confirm-and-await pattern.

The trouble is naming, not behaviour. Neither `BrivoVel` nor `BrivoVelResult` tells a reader that a modal dialog is shown or that the switch cases are button answers. I can't tell what the names mean. In a method like `Delete`, where the answer decides whether cloud data is removed, that lack of meaning is a real cost. `CustomMessageBox` and `CustomMessageBoxResult` state what the types are and how they relate to the standard message box.

I plan a plain rename of the type and the enum everywhere. I am not going to add a using alias or a thin subclass under the new name. Either of those leaves two names for one thing, and the unclear one stays in circulation. Members keep their names: `ShowAndAwaitResult`, `ConfigureYesNoStatic`, `ShowErrorStatic`, `ShowNotificationStatic`, `ShowNoInternetStatic`, `CheckBox1` and `MessageBoxResult`. That way each call site changes only the type name, and the rename can't quietly change which dialog appears.

The enum members `Yes`, `No`, `Ok` and `Cancel` must keep their names and meanings, because the `Delete` switch depends on them. `Yes` with an uploaded session and `CheckBox1` checked deletes from the cloud first. It returns early and leaves the local copy if there is no connection or the cloud call throws. `No` removes the session only locally. `Ok` and `Cancel` keep it. In export, `Ok` with neither box checked still exports nothing, and `Cancel` does nothing. None of this should move. A compiler error at any missed reference is the guard I want, so the class and the enum have to be renamed in the same step.

More has to change together. The class and enum definitions are renamed. The login/update view model, `MeasureViewModel` and `SettingsViewModel` have their references updated. The dialog's window markup and its `x:Class` probably need the new name too, and that still needs a look. In `SettingsViewModel` I am also renaming `RalmeLin` to `DJThemeActivated`, because the doc comment already says it reports whether the DJ theme is activated. It still returns `ApplicationConstants.MELLERIX`. Any XAML binding to that property uses a string path, so it won't fail the build. I need to search the views for the old name by hand.

For tests, a clean build is the first check, and any existing tests that use the old names need updating. Dialog-driven code is hard to unit test. Where a test can stub the result, I would fix the `Delete` outcomes: `No` removes locally, and `Ok` and `Cancel` leave `MeasurementSessions` untouched. A manual pass should confirm that each dialog still opens with its usual buttons and checkboxes, and that the DJ-theme toggle on the settings screen still binds.